The type definitions carry redundant explicit casts in `Range` validation attributes and in the `ShmTimeInterval` setter. They add noise and make the bounds harder to read. The casts should go, with validation ranges and time-span conversion behaving exactly as they do now.

On the `Id` property, `Range` gets `(long)int.MinValue` next to a bare `int.MaxValue`. The `ShmTimeInterval` setter boxes `value` with `(object)`, calls `Convert.ToInt64`, and then casts the result to `long?` before passing it to `OntapiUtils.ConvertSecondsToTimeSpan`. Neither cast is needed: int widens implicitly to long, and long converts implicitly to `long?`. I want to drop them here and in the sibling types that use the same pattern (`(long)0xFFFFFFFF`, `(long)UInt32.MaxValue`).

The risk is silently switching overloads. For `Range`, I need to check that uncasting the arguments still binds the same constructor rather than some other overload. For the setter, if `value` is nullable, `Convert.ToInt64(value)` probably still resolves to the object overload through boxing. In that case null still yields 0 and the existing comment stays accurate. A test should pin that clearing `ShmTimeInterval` still gives the span for 0 seconds. It should also pin that the `Id` range still accepts `int.MinValue` and `int.MaxValue`.